When a watched settings file changes, the reload runs on a background thread. If that reload fails, for example because the file is still being written, the exception is unhandled on that thread and can bring the process down. A failed reload should instead leave the previously loaded settings in place.

The watcher subscribes to Changed with NotifyFilter covering FileName, LastWrite and CreationTime. Each event starts a new Thread that sets isWatcherUpdate, waits, and then the first thread to wake clears the flag and calls handler.Invoke(). Nothing catches around that call. Editors often write a file in several steps, so the handler can run against a half-written or locked file. An exception on a raw Thread is unhandled and probably ends the process. Handling it in the handler itself would mean guarding every caller, so I wrap the invocation here instead.

I catch everything and do nothing. Whatever the handler assigned before it threw is left as it was, and a later change event gets another chance to reload. I also extend the comment above the Changed subscription to say that a failed reload keeps the earlier settings. A test would raise a change while the handler throws and check that the process survives and the old values remain.